Adding plugin assemblies in the Options dialog misbehaves. When several files are added at once, only the last file's plugins are counted, so the dialog can report that nothing loaded. The newly added plugin is also not selected in the plugins combo. Both should work.

In the add-plugin handler, the loop over assembliesAdded assigns each LoadPluginFile result to pluginsLoaded. Each file therefore replaces the earlier results. The "no plugins loaded" branch then depends only on the last file. If that last file contains nothing, it fires even when earlier files did load plugins. Accumulating the results with AddRange keeps the existing list and the Count check, and pluginsLoaded(0) becomes the first plugin from the first file that produced one.

After reloading, the code calls cboPlugins.FindString(pluginsLoaded(0)) and discards the result. FindString only searches; it does not select anything. I'll assign its result to SelectedIndex. It returns -1 when there is no match, which clears the selection, and that is acceptable.

In LoadPluginsCombo, ValueMember is "Guid". That is probably not the column the DataTable holds, or not the value callers read from SelectedValue. Setting it to "Plugin" should fix that, but I still need to check the table's columns and every use of SelectedValue.

A test should add two assemblies where only the first contains plugins. It should check that the success path runs and that the first plugin ends up selected.